In the event data-access class, the parameter of InsertEvent, UpdateEvent and DaleteEvent is spelled ObjEvtDate, but it holds an EventData object, not a date. The neighbouring GetEventDetails already uses ObjEvtData. Similar mismatched names appear elsewhere: a calendar-style name on group methods, a collection-style name on a single tag, and numbered names in the CMS layer. Anyone reading these signatures is misled about what they take. The names should match the type they hold, consistently across the data-access and facade layers, with no change in behaviour.

Right now InsertEvent, UpdateEvent and DaleteEvent each take an EventData called ObjEvtDate and pass it straight to Load or Exec with a fixed SQL string. The parameter binding works through @-placeholders such as @EventId and @UserId, which are probably resolved from the object's properties, not from the C# parameter name. So the misspelling is harmless at runtime. It only misleads readers, especially since GetEventDetails, right next to these methods, already spells it ObjEvtData.

The fix is a pure rename to ObjEvtData, inside each method body as well as in the signature. I am deliberately leaving the DaleteEvent method name alone, even though it is misspelt too. Renaming a public method would break every caller, and the facade exposes the same name. That is a separate, riskier change.

For the same reason I am only renaming parameters, not anything callers depend on. C# callers could break only if some call uses named arguments such as ObjEvtDate: ... . That is worth a quick search, but it is probably unused. The ref modifiers and the SQL text stay exactly as they are.

The same tidy-up covers the facade's event methods and the group methods in both layers, where ObjCalData becomes ObjGrpData. It also covers the tag method's objTagDataColl, which becomes objTagData, and the CMS methods' cdata2 and cmData1, which both become cdata. The existing tests, if any, must keep passing. A compile of the solution is the main check that every reference inside the bodies was updated, and no new behavioural test is needed.